When the device is offline, tapping "Editar" on a file's detail screen still opens the edit page, even though editing cannot work without a connection. The user should get the "No disponible en modo offline" alert and stay on the detail screen, as already happens for other online-only actions.

Right now the edit command goes straight to pushing the edit page using whatever `Archivo` the view model already holds. Nothing checks the connection, so offline the page opens anyway. I'd rather not add a separate connectivity check here. Fetching the file again with `ArchivoBL.ObtenerDatosArchivo(ArchivoId.Value)` just before navigating should give that alert offline and return null. I then stop when the result is null. Online, the same call also hands the edit page fresh data.

Assigning that result to `Archivo` means `Archivo` can now be null after a failed attempt. The delete command reads `Archivo.ArchivoId`, which would then throw. So I switch it to `ArchivoId.Value`, which does not depend on the loaded object. Whether `ArchivoId` can ever be null when either command runs still needs a look. A test should go offline on a file's detail view, then tap Eliminar and confirm, and then tap Editar. Each should show the offline alert, and "Editar Archivo" must never appear.